Stored procedure execution logs pile up in the log folder without limit, because old files are never cleaned up. When the log starts, as it does when the program launches, files fifteen days old or older should be deleted. Files from the last two weeks should stay, so that recent history is still there for diagnosis while the folder no longer grows forever.

StoredProcedureExecutionLog is reached through a singleton, Instance. It is started with a folder and a prefix, and the file names it deals with are that prefix, a yyyyMMddHHmmss timestamp and ".log". The retention rule I want belongs where the log starts: scan the folder for files with that prefix, read the age from the timestamp in the name, and delete any that are fifteen days old or more. The start-up path probably needs a look to see where this fits best, and I want to match only the log's own prefix so that unrelated files in the folder are left alone.

The test is harder to write than the rule. Because the log is a process-wide singleton, another test may already have started it in the test domain, and starting it again there may not behave like a fresh program. So I run it in its own AppDomain through a small MarshalByRefObject class that starts the log, records one procedure and closes it. I unload the domain in a finally block. I seed a unique temp folder with one file dated twenty days back and one dated fourteen days back. The test then checks that the first is gone and the second is kept. That covers both sides of the rule without relying on the exact moment of a boundary, since a file stamped exactly fifteen days ago would be fragile to test against the clock.